In the 2D designer view, turning on the fine or coarse grid hides the print-area margins, because the grid lines are painted over them. The margins should stay visible whatever grids are on, so users can see the printable region while they lay out a design.

The paint routine clears to white and then calls drawPrintArea when showsPrintArea is set. Only after that does it draw the fine grid and then the coarse grid, each with drawGrid across the view. Since the grids come later, their lines cover the print-area shading wherever they overlap, and with a fine grid that is much of the margin. Moving the drawPrintArea call to after both grid calls, and before the origin marker, fixes this. The margins then sit above the grids, and the origin still draws last. I prefer this to giving the grid some transparency or skipping grid lines inside the margins: it is a two-line reorder and leaves the grid code alone.

The test should set scale to 1 and the origin to 40, turn on both the fine grid and the print area, and repaint. A pixel inside the margin near the bottom-left should then read DimGray rather than a grid colour.